Deleting a word in the morph analyzer saves its roots and data files to "../../MorphAnalyzer/data/" as a single WC..Roots.xml and WC..Data.xml. The rest of the program now reads and writes the data under "../../data/", and keeps nouns (WC10) and main verbs (WC41) in their own subfolders, in files numbered by DataID. Deletions have to update the files the rest of the program actually uses.

At present the delete routine writes dsW to "../../MorphAnalyzer/data/" + WCodePunjabi + "Roots.xml" for classes with a root table, and always writes dsR to the matching "Data.xml", whatever the class. The add paths elsewhere now write to "../../data/". For WC10 they use "WC10/WC10Roots{dataID}.xml". For WC41 they use "WC41/WC41Roots.xml" with "WC41Data{dataID}.xml". So a deletion probably writes into a stale location, and the change never shows up when the data is loaded again. For noun and verb entries it would also lose the DataID split.

I'll build the base path "../../data/" once, before the root/data branch. For WC10 and WC41 I append the class folder and set a file id from dataId. The data file always gets the id, which comes out empty for the other classes. The roots file gets the id only for WC10, because verbs keep one roots file per folder. I prefer this to special-casing each WriteXml call, since both writes share one rule. A test should delete a WC10 and a WC41 entry in a sandbox and check that the numbered files under data/ change. It should also check that nothing appears under MorphAnalyzer/data.